A scripted "click" in the test host runs the button handler but leaves the game frozen. Coroutines, animations and other frame work started by the click don't advance until a later command. Tests have to add "frames 1" after clicks, and assertions made right after a click can see stale state. A click should act as one complete interaction, handler plus the frame after it.

The host's command switch handles "click" by resolving the target with Find, then calling Click with the method name and any joined arguments, and stops there. "frames" and "wait" are the only commands that call Play. So anything a button handler defers, such as starting a coroutine, turning on a panel whose Update does the work, or beginning a camera move, doesn't run until the script asks for frames. The menu tests I'm writing chain several clicks. A click would see UI that the previous one left half-updated, unless every step were followed by "frames 1".

The fix is to call Play(1) right after Click in the "click" case, which matches how a real click is followed by a frame. I'm not making Click step a frame itself, because other callers may want the bare invocation. Some existing scripts probably already put "frames 1" after a click. They will now advance one extra frame, which should be harmless, but timing-sensitive frame counts need a look. Tests should check that state set in the frame after a click is visible without an explicit "frames" command.